When a connected site's gateway asks the user for something, the request never reaches the user. Examples are showing a message, asking for a reason or a one-time password, or asking for the password again. Today nothing turns those gateway requests into actions the user can answer, so access that depends on them stalls. These requests should show up among the user's pending actions, just like the other actions do.

UserActionLifeCycleLogic already turns consumables into actions. For each one it starts AnswerAsync off the business loop and records the action and its answer task in _shown under a lock. Gateway remedies have no entry point into this, because the class only takes consumables. I'll make it implement a small consumer interface with ConsumeAsync(Remedy, ConsumableProperties). That way the gateway control channel that SitesLogic now runs can hand remedies over without knowing the rest of the lifecycle class. ConsumeAsync wraps the remedy in a RemedyAction and follows the same path as consumables: it adds to _shown under the lock, answers through Task.Run, and returns a completed task.

A remedy has no consumable behind it, so AnswerAsync's parameter becomes IConsumable?. Its body probably still needs a look so the null is handled wherever the consumable is used. The test should push a display-message from the gateway after connecting. It should then check that a RemedyAction carrying that message shows up among the status provider's pending consumer actions.